The hero-sorting test repeats the same long lookup of an owned hero by HeroID, inline and inside the reorder loop. That noise hides the tie-break scenario being tested. The test should read more simply and still check exactly what it checks today.

Right now the RANK tie-break part of the test finds heroes with `LocalCache.Gamer.HeroList.Single(h => h.Hero.HeroID == id)` in two places. One sets hero 103's Level to 2. The other rebuilds HeroList in each of three starting orders before calling `SortHeroList(HeroSortType.RANK)` and expecting 101, 103, 104. I plan to put that lookup behind a small helper, `Owned`, that takes a HeroID and returns the matching owned entry. It still needs a look whether the file already has one. Because it is a method taking an int, I can pass it straight to `order.Select(Owned)` instead of writing a lambda.

The helper has to keep using `Single`, so a missing or duplicated hero still fails loudly. The order of evaluation also has to stay the same. `ToList()` runs before HeroList is reassigned, so every lookup still reads the previous list, as it does today. The assertions stay as they are. The test should still show that equal sort keys fall back to star level, then level, then HeroID, whatever order the list started in.